The drop-spawning code in PuzzleLaunch casts every result of Object.Instantiate(m_Parent.drop) with "as GameObject", even though the result already has the right type. These casts add noise, draw IDE and analyzer "redundant cast" warnings, and differ from how the other puzzle scripts are being tidied. The spawning code should read cleanly with no behaviour change.

In PuzzleLaunch, the three preview drops (next1, next2, next3) and the shot drop created in the unclipped branch each come from Object.Instantiate(m_Parent.drop) followed by "as GameObject". The generic Instantiate overload returns the same type as its argument. So if m_Parent.drop is declared as GameObject, which is probably true given how it is used, the cast does nothing. I'll confirm the field's declared type before dropping it. If drop were typed as a plain Object, the non-generic overload would be chosen and the cast would be needed to compile.

I'm choosing to delete the cast outright. Turning it into a hard (GameObject) cast would keep the same redundancy, just in another form. The same tidy-up is going into PuzzleHexes, where the prefix casts on Instantiate come out, and into PuzzleFall, where needless int casts on fall.option go, so the three scripts stay consistent. The "as" form also hid one edge case: a failed cast gave null and only blew up later at .transform. With the typed call that case cannot arise. No test is needed beyond a clean compile and a quick play check that the preview and shot drops still appear under their parent roots at local position zero.